The first parameter of `InstanceHitLable` in `Manager_NGUI` is named `ransform`, which looks like a typo for "transform" and makes the method harder to read and use. It should get a clear, descriptive name. Callers and the method's behaviour must not change.

`InstanceHitLable` takes a Transform named `ransform`, turns on the hit label at index `nowHitLable`, and passes that Transform, along with the layer, text and label type, to `UI_HitLable.TextSetting`. Then it increments `nowHitLable`. The name is probably a typo for "transform". Just restoring that spelling would give a parameter called `transform`, which hides the `transform` property every MonoBehaviour inherits. Inside this method that invites confusion, and some compilers or analyzers warn about it. So I'm choosing `targetTransform`, which also says what the Transform is for: it is where the label appears.

Only two places use the name: the parameter itself and the argument passed to `TextSetting`. C# callers pass arguments by position unless they use named arguments. It is worth a quick search for any call written as `ransform:`, because a rename would break it. Behaviour stays exactly the same, so no new test is needed. A successful compile and one hit label showing up in the right place is enough.